When the editor loads a map, whether from the load box or pasted from the clipboard, player input comes back to life. Game controls then react to keys and mouse while I'm still editing. Input should stay off for as long as the editor is open, including after any load.

Both load paths do the same three things. The first calls fileSystem.loadMap with the text from loadBox, and the second calls loadMapFromSource with the clipboard text. Each then calls Load on the map, calls reinit, and builds a fresh mouseEnt for mouseSensor. The existing comment says the load makes a new physics world. Loading probably also creates a new Input object on Game.input, and its disabled flag starts off false. Whatever disabled the old input when the editor opened doesn't carry over to the new one, so gameplay input is live again.

My fix is to set Game.input.disabled = true right after reinit in both paths, so the flag lands on the new object. I'll also update the comment. Putting the line inside reinit would fix both spots at once, but reinit probably runs in other places too, and I need to check those before changing it. A test should load a map each way with the editor open and check that Game.input.disabled is still true afterwards.